Two problems in the print template tool. The save-template dialog does not filter correctly: its filter is only the extension pattern, with no display label. Recently used templates always show up as default/root templates, even when they were created or imported by the user. Saving should filter to template files, and the recent list should show each template's real origin.

In the save path, the code builds a Microsoft.Win32.SaveFileDialog whose Filter is just "*" plus TEMPLATEEXTENSIONNAME. WPF's file dialogs expect pairs of a description and a pattern, separated by "|". A lone token is not a valid filter. So I make it the description followed by "|*" and the extension, which is the same form the import dialog elsewhere already uses ("*.template|*.template"). DefaultExt stays as it is.

In the recent-templates loop, each TempalteInfo is built with a hard-coded true as its last argument. That marks every recent entry as a default root template, so user templates lose their distinction. This probably affects what rename and delete act on. The record being copied, pRecentlyTemplateInfo[i], already has IsDefultRoot, so I pass that through instead of guessing. The fallback to the English template name is unchanged. A test should check that a non-root template in the recent list comes back with IsDefultRoot false, and that a root one keeps true. Alongside this, the toolbar code should notify the template list to refresh after a rename, after a successful delete, or after a successful import.